In the 科目二 side-parking exam (J17), reversing with the right turn signal on for under three seconds costs nothing today. The short-signal check looks at the wrong signal. It should deduct ten points with "打转向灯不足三秒钟,扣十分", as the rules require.

In the side-parking exam's reversing check, a missing right signal already deducts "倒车未打右转向灯,扣十分". The branch after it, for a signal on more than 0 and less than 3 seconds, tests lightManager.Light == CarTurnLight.Left. Reversing into the side bay calls for the right signal. So a right signal on for one second passes the first branch and also misses the short-signal branch, and nothing is deducted. The fix is to time the right signal there. I am not treating any signal as valid, because a left signal while reversing probably has to stay under the existing wrong-signal handling and not be counted as a short right one.

The test follows a realistic sequence. It starts the exam, passes SideParking, and fires PushBorderLine and ParkingOrRunning. It selects reverse gear (-1), turns the right light on, waits one second, and then stops with ParkingOrRunning false. It asserts that exactly "打转向灯不足三秒钟,扣十分" is shown and that the score is 90. That pins down both that the deduction happens and that it is the only one.